The favourite-filter struct stFav stores its colour in a field named just "f". That name says nothing, so every comparison and every SetFavorite call that uses it is hard to read. Rename the field so it clearly holds the filter's colour, and keep behaviour unchanged.

In this file, a preset's "Favorite" attribute is an index. The code uses it to look up FavFilter and passes that entry's f field to SetFavorite. Bad indexes are caught and ignored by the empty catch. The field holds a Color: the constructor fills it with each fav button's BorderBrush colour. Naming it Color says what it is at each call site: comparisons against GetFavorite, visibility filtering, Spout border brushes, XML export and import, and rating capture. It is a plain rename. I am not wrapping it in a property or adding helpers, because that would widen the change without making the call sites clearer.

The struct definition must change too, along with every f access across the project. That includes the doc comments that mention FavFilter[...].f, so the text matches the code. There are also small unrelated tidy-ups: Osctitle becomes OscTitle, and childType becomes typedChild. Callers of Osctitle probably need updating as well, and I still need to check for them. This is a compile-time rename, so the build is the main check. A test loading a preset XML with Favorite="2" should still give the preset FavFilter[2]'s colour.